The Facebook login helpers in SNSNext take their target states as parameters called num1, num2 and num3. Someone reading a call or the method body cannot tell which state is used after a login succeeds, after the user cancels, or after a failure. The same is true of the state used when the access-token refresh completes. These helpers drive the login state machine, so misreading them is easy. The parameters should have meaningful names that say what each one is for. Runtime behaviour must not change.

SNSConnectorLogin stores its single state in m_step. It then logs out and logs in again with a permission list. SNSConnectorLoginWait waits until FBMLoginFinishCheck reports done and then picks one of three states. When FBMLoginErrorCheck is true, it uses the first state and starts FBMAccessTokenRefresh. When FBMLoginCancelCheck is true, it uses the second state and plays the cancel sound if sounds are loaded. Otherwise it uses the third state and sets the connector mask and m_fbDialogWaitFlag. SNSConnectorATRefreshWait uses its one state once FBMLoginCheck passes after the refresh. The only thing wrong is the names num1, num2 and num3, which hide these roles.

I am naming each parameter after the branch it feeds: nextStep for the single-state helpers, and successStep, cancelStep and failureStep for the wait helper. The first branch goes on to the token refresh, which is the success path, even though its guard reads as an "error check". The comment there also talks about a Facebook-side failure. How FBMLoginErrorCheck's result should be read is still unclear to me. I will check FacebookManager before trusting the name successStep. Whatever I find, I will not change the logic in this change. I am also not adding an enum or a struct to group the three states, because a rename is enough to make the calls readable and keeps the change small.

Only parameter names change, so the order of the conditions, the flag assignments and the side effects stay exactly the same. Positional calls do not need any change. I still need to search for calls that pass these arguments by name, such as num1:, because those would stop compiling. No new test is needed beyond confirming that the project builds and that the login flow still reaches the same states for success, cancel and failure.